The thumbstick angle properties in the controller code keep a temporary local that holds the computed angle only to return it on the next line. The same pattern shows up elsewhere in the engine. I'd like these simplified so the code reads more directly, with no change in behaviour.

Both the left and right thumbstick angle getters read the stick vector from newGamePadState and flip its Y so the angle matches screen space. They then call Angles.AngleToTarget with a zero origin and the direction, store the result in a local named Angle, and return it. That local adds nothing: it isn't reused, checked or modified. The particle code has the same kind of clutter, where an alias `i` copies particleIndex for no reason, so this is a small cleanup sweep across files.

I'll return the AngleToTarget call directly and keep the Y flip and its comment as they are. The result is identical, so there are no new edge cases. A zero vector from a centered stick still goes through AngleToTarget exactly as before. Existing behaviour is the thing to pin down: a test could feed known stick vectors and check that both getters return the same angles as before, including the centered stick.